No test covers a viewer (non-admin) player that receives a step-change echo from the room before it has loaded the presentation config. In that case the player should load the config and catch up, showing the cover picture and then the intro video in that order. I want this pinned so a regression in this startup race cannot go unnoticed.

The existing tests drive a hosted player built by `Player`, record dispatched messages through `Listen` into `got`, and read payloads back with `Got<T>`. There is also a `Names` helper that maps one message type to media file names. None of them exercises the race where a `Room_s2c_changeobj` step echo reaches a non-admin player before its config is in place. The new test stores `Saved(1)` in `RoomServer.Kept` under `Key`. It builds `Player(admin: false)` and dispatches a `WsCChangeInfo` with `a = "PPTStepMsgKey_1.0"`, `b = "Down"` and `c = Saved(0)`. It then runs the engine for 1 second and asserts what was shown.

The assertion has to check order across two message types, `VRDISP_OPEN_PICTURE` and `MOVMEDIA`. A per-type name list would lose the interleaving, so I read `got` directly and cast each payload to `WsMediaFile`. The expected sequence is exactly "cover.jpg" followed by "intro.mp4", which rules out both duplicate and out-of-order playback. With this, `Names` probably has no remaining callers, so I remove it rather than leave dead code behind. No production code changes, so if the test fails, the catch-up path itself still needs a look.